In the per-character recognition loops, the code calls ToString() on a value that is already a string, once on every iteration's bound check. It is redundant noise that hides what the loop iterates over. The wanted outcome is the same behaviour, written plainly, as part of a broader cleanup of redundant conversions and temporaries.

In two methods, `line` is set from `part.ToString()`. The loop that walks the recognition result character by character then tests `i < line.ToString().Length`. On a string, ToString() returns the same instance, so the extra call does nothing except run once per iteration and suggest that `line` might be some other type. Using `line.Length` directly keeps the bound and the iteration exactly as they are. I leave the initial `part.ToString()` alone, because that is the real conversion.

Nothing else in the loop bodies depends on the change. `firstCharacterIndex` is still set from `i` and `characterCount` is still set to 1 in the same way. The same kind of cleanup is happening in other files, where redundant casts and single-use temporaries are being dropped, so this edit matches that. A test only needs to confirm that the characters and indices produced for a sample recognition result stay the same.